Clicking between the SNMP radio buttons in device settings can lose the choice. When one button unchecks, the enum converter writes null back to the bound property instead of leaving it alone. Also, a parameter that the converter matches ignoring case can throw when the value is written back. The checked button's value should always stick.

ConvertBack in the enum-to-boolean converter parses the parameter into the enum only when the button becomes checked. Otherwise it returns null. The comment claims that null keeps the other button's choice, but WPF pushes null into the source. For a nullable enum that clears the value. For a non-nullable one it probably gives a binding error. Depending on the order in which the two buttons fire, the unchecked one can overwrite the choice the checked one just wrote. The fix is to return Binding.DoNothing, so that unchecking never touches the source.

Enum.Parse is also case-sensitive, while Convert compares ignoring case. A parameter such as "V3" would show as checked but throw on write-back. I'll pass true to ignoreCase so both directions agree, and update both comments. A test should check two things: ConvertBack(true) with "v3" returns SNMPSettingsEnum.v3, and ConvertBack(false) returns exactly the Binding.DoNothing instance.